The pet pieces page in the pet training frame has no coverage. Nothing checks that it shows the per-piece counts the server reports, that it refuses to combine a pet when too few pieces are held, or that a combination goes through once enough pieces arrive. A regression in any of these would leave players with wrong counts or a combine button that misbehaves, and no one would notice. Add a town-level test of this flow, from opening the pieces tab to the new pet appearing on the hero.

The growth job tests already drive the pet training frame through the town harness. They click buttons, inject server events with Event(245, ...), and inspect the rendered screen text. The pieces tab (ID_PET_TRAIN_FRAME/btn_suipian) has no test yet. It should send a Piece request. It should render each entry's pieceNum as held/required from server event 13, and gate combination on that count. I want a test that pins these down without changing any production code.

The scenario uses the lynx, PetConfig 21500, which needs ten of piece 21502. First I inject a piece list holding four. Clicking the first template's cb_petElem should then show "4/10" and the PetCombineLack floating text, and no Combination operate request should go out. Next I send event 20 for piece 21502, carrying 6 and 10. I read that as the count rising to ten, though exactly what each field means probably still needs a look. The same click should now show "10/10" and a PetCombine confirmation box. Confirming must send opcode 253 with Rasie_PetData, operate type Combination, and param 21500. I check the exact param so a wrong id would fail. Last, a server event 11 delivers the new pet named Lynx. The screen should show OnUsePetEgg, and Hero.MyHero.myRoleData.m_Pets should contain it. Null slots are skipped in that check.

I reuse the existing helpers SentPet, Town.Sent and Event rather than adding new ones. That keeps this test the same shape as the others. The edge case that matters most is the combine attempt below the threshold. The test must show that nothing is sent there, not only that a message appears.